The user-list and course-list downloads in ps運用ツール each build the same save dialog and CSV export in their own copy. The only differences are the list view, the suggested file name and the dialog title. Any fix to the filter, the starting folder or the completion message has to be made in both places, and the copies can drift apart. Both menus should keep behaving exactly as they do now, with a single shared implementation behind them.

Right now menu利用者情報をダウンロード_Click builds a SaveFileDialog. It suggests "UserInfo.csv", starts in the Personal folder, and uses the localized CSV and all-files filter. It sets the title "利用者一覧をCSVファイルに保存", restores the directory, prompts before overwriting and checks the path exists. If the user confirms, it calls CommonCode.ExportCSVFromListViewItems on lv利用者u and shows the localized done message. menuコース情報をダウンロード_Click in the other part of the partial class repeats all of this, changing only the file name, the title and lvコースc. I will move the body into one private method on ps運用ツール that takes the ListView, the default file name and the title. Both handlers then become one-line calls. Since it is a partial class, one definition serves both files. I prefer passing the control itself over having the helper choose a list by some key, because callers already know which ListView they want and no mapping is needed.

The other dialog settings and the export arguments (Nothing, Nothing, True, Nothing) stay identical, so behaviour should not change. A cancelled dialog still writes nothing and shows no message. Any other menu that copies this pattern, such as the administrators' list the course comment mentions, probably could use the helper too, but that still needs a look. A test or manual check should confirm that each menu suggests its own file name and title and exports the right list's rows.